Now that the test world runs GM through its boot object, the game clock keeps going after the player wakes up. The home tests still expect the exact wake-up time, so they break. They should still check that the player wakes at the set hour while allowing the short time that passes afterwards.

The first home test waits with EngineLoop.Run(4f) and then asserts that Profile.time equals exactly 6f * GM.OneHour and that GM.Instance.Clock equals 14f. The sleep test asserts that Clock equals wakeUp to 3 decimals. Those checks held only while nothing advanced time between the wake-up and the assertion. World now adds a Main object, which runs GM, so GM's clock keeps moving for the rest of EngineLoop.Run after the player is up. I don't want to stop GM or step fewer frames. The point of the boot object is that the tests see the real update loop, and cutting the run short would risk missing the light coming on or the wake-up itself.

So I turn both checks into ranges. The lower bound stays exactly at the target, which still proves the player did not wake early. The upper bound is small: 2 units of Profile.time past 6f * GM.OneHour, about a second of the clock's run-on, and 0.05 of an hour past wakeUp. Profile.time already pins 14:00, so I drop the separate Clock == 14 check in the first test and add a comment that explains the slack. The light assertion and the day count after sleeping stay the same.